The product-detail view model's query-parameter handling carries redundant casts. One is a bool cast on a value that is already a bool, and others are string casts on query values. These add noise and probably trigger analyzer warnings. The code should be cleaned up without changing behaviour.

When the query is applied, the code reads several entries. Most are assigned directly, such as SecondaryButtonText = query["SecondaryButtonText"], or converted, such as IsPrimaryCTAVisible via Convert.ToBoolean. Three lines stand out. IsCTASectionVisible wraps Convert.ToBoolean in a (bool) cast, which does nothing because Convert.ToBoolean already returns bool. PagePath and ProductCode cast query["ProductDetailPagePath"] and query["ProductCode"] to string. The neighbouring SecondaryButtonText assignment reads a query value straight into what is probably a string property. So the indexer probably already yields strings, and those casts are redundant too.

I am dropping the three casts so these lines match their neighbours. NavigationBarType and the else branch stay as they are. I should confirm the query type really is string-valued. If it were object, removing the string casts would not compile. A test only needs to check that, given the same query, the properties end up with the same values as before.